The pagination (page output) resource list in the job resource manager always loads from the job record set name on its model. It should follow the resource set the user is working in. Inside a job's properties that is the job's own resource set, and everywhere else it is the resource set currently selected. Today, if the server accepts the request but returns a non-zero detail code, the list still counts as loaded successfully, so callers never learn why nothing useful came back. Such a load should report failure and leave the detail code on the model for the caller to act on.

Right now LoadAsync does nothing without a callback. It reports false when the model is null or _model.JobRecSetName is empty. Otherwise it calls ServiceLocator.Job.GetJobResourceList with resource type 14 and that set name. On a failed call it shows "serviceCall_error" and reports false. On success it clears the list, numbers the new PaginationItemModel entries from 1 in server order, dispatches a "JobResourceListCountRefresh" ServerEvent and reports true. Because the set name is tied to the job record set, the list cannot show resources from the set the user actually selected.

The set name should be chosen at call time. If _model.IsJobProp is set, I use _model.JobPropResourceSet. Otherwise I use ResourceSetInfo.Current.RscSetList.SelectedResourceSet, which means importing TalviTec.PPSP.Framework.ResourceSet. I'm relying on those members existing on PaginationModel and ResourceSetInfo, and that still needs confirming. Reading the selection inside LoadAsync, rather than capturing it in the constructor, keeps a reload in step with whatever the user picks later. The empty-name check stays, so an unselected set still reports false without a service call.

The second gap is the result detail. I'm writing the callback against a GetJobResourceList delegate that also passes an int detail, alongside the result and the bRes flag. I keep the flow that a failed bRes shows the error and reports false without looking at the detail. When bRes is true and the detail is 0, the existing success path runs unchanged. For any other detail I store it in _model.nResultDetail and report false, and I don't clear the list or fire the refresh event. The caller can then choose a message from the code rather than this model guessing one. Dereferencing _model there is safe, because that branch only runs after the null check. I could have shown a message for non-zero details here too, but leaving interpretation to the caller keeps this class a plain loader.

Some edge cases need care. An empty successful result must still clear the list and still send the refresh event, so the resource manager's count drops to zero. The numbering restarts at 1 on every load. A missing callback still means no request at all. The inner completed null check inside the callback is redundant, but it is harmless. CompareSort keeps its meaning. Two nulls are equal. A null sorts first when ascending and last when descending. Names compare with the operands swapped for descending. While I'm here I tidy the class into regions and drop the now-unused TalviTec.PPSP.Framework import, qualifying AsyncMessage fully instead.

Other code has to agree. Every other implementer or caller of GetJobResourceList has to handle the three-argument callback. The watermark list loads the same way and probably needs the same resource-set selection. Whatever reads nResultDetail after a false result should be checked, so the detail is actually surfaced to the user.

Tests should pin down several behaviours:
- With IsJobProp true, the request uses JobPropResourceSet.
- With it false, the request uses the globally selected set.
- An empty name reports false without calling the service.
- A failed call shows the error and reports false.
- A non-zero detail sets nResultDetail, reports false, and leaves the existing items and event untouched.
- A zero detail with three items yields ids 1, 2 and 3, one refresh event and true.
- A zero detail with no items clears the list and still fires the event.